The interop wrapper for Sentry's SentryScopeManagerExtensions never looks up its native method handles. The static pointer fields for WithScope and the two WithScopeAsync overloads stay zero. The per-T generic stores for the generic overloads also start empty. As a result, calling WithScope<T>, WithScopeAsync, or WithScopeAsync<T> from managed code reaches IL2CPP with a null method. These extension methods should work like the other Sentry extension wrappers. That means the non-generic overload finds its native method, and each generic overload finds the native instantiation closed over the caller's T.

Today SentryScopeManagerExtensions declares three static readonly IntPtr fields: one for WithScope<T>, one for the non-generic WithScopeAsync returning Task, and one for WithScopeAsync<T> returning Task<T>. Nothing ever assigns them. The nested MethodInfoStoreGeneric_* classes for the two generic overloads declare a plain static Pointer with no initializer. Any invoke built on these reads zero, so the wrappers cannot call into native code at all.

The class needs a static constructor that resolves its native class and its methods. Because it is a static class, it cannot be used as the type argument for Il2CppClassPointerStore. So I keep the class pointer in a local, obtained with IL2CPP.GetIl2CppClass("Sentry.dll", "Sentry", "SentryScopeManagerExtensions"), and run il2cpp_runtime_class_init on it. There are no tokens available for these handles, so I look them up by name and signature with GetIl2CppMethod. WithScope and the Task<T> overload of WithScopeAsync pass true for the generic flag. The non-generic overload passes false. The return and parameter type strings must match exactly, for example "System.Func<Sentry.Scope,System.Threading.Tasks.Task<T>>". Otherwise the lookup of the two WithScopeAsync overloads, which differ only in generics, would be ambiguous or miss.

For the generic stores, a single open method pointer is not enough. Each T needs its own inflated native method. I give each store's Pointer a static initializer that does several steps. It wraps the open method in an Il2CppSystem.Reflection.MethodInfo via il2cpp_method_get_object. It calls MakeGenericMethod with the Il2CppSystem.Type built from Il2CppClassPointerStore<T>.NativeClassPtr. Then it converts the result back with il2cpp_method_get_from_reflection. Doing this in the nested generic class's static initializer means the runtime caches it once per T, which is the behaviour I want.

This initializer reads the outer class's NativeMethodInfoPtr fields. Touching them from the nested class triggers the outer static constructor first, so the open handles are set before they are used. Inside the store I call GetIl2CppClass again instead of sharing the local, because the local doesn't outlive the constructor. The lookup is cheap, and I'd rather not add a field. In EnumExtensions the same store's Pointer is marked readonly. These stores currently have plain static Pointer fields, and I keep them that way. I still need to check that nothing else in the project assigns to them before deciding whether readonly is worth adding.

An edge case is a T whose NativeClassPtr is zero, meaning an unregistered managed type. Then MakeGenericMethod would fail. That already applies to every generic wrapper of this kind and is not something to work around here. Value-type versus reference-type T both go through the same class-pointer store, so sharing native code under IL2CPP's rules is the runtime's concern.

EnumExtensions and SubstringOrRegexPatternExtensions get the same treatment at the same time, as do their nested closure and lambda classes. Those nested classes are given their native class pointers by nested-type lookup, closing over T where the native class is generic. A test should set up handlers for the three methods on a fake host. It should check that calling WithScope<T> for two different T values gives two different instantiated pointers. It should check that the non-generic WithScopeAsync goes to the handle with a non-generic signature. It should also check that arguments and return values make the round trip.